The shared-instance data table no longer builds against the reworked database layer. It still uses member names and calling conventions that the layer has renamed or changed: the instance column's data type, the list-compare operator, the pre-write result values and helper, the column-name style, and the out-style type filter. It also assigns the table's manager directly. The table should compile and behave as before. That means the same filtering, the same version-keeping on writes, and the same link back to its owning SharedTables, so it lines up with the other tables in the namespace.

Today the table declares its "instance" column with Column.DataTypeEnum.Instance. The SharedTables setter assigns both _tables and Manager. SetTypes passes _types by ref to IDbUtils.StringsToTypes. The code-list lookup builds a WhereCondition with CompareTypeEnum.In. PreWriteCheckVersion chains through PreWriteChangeInstance and reports success or silentSkip. ShouldKeepOldData reads the blob column by GetColumnName(4, NameStyleEnum.name). Each of these leans on the older shape of Core.Db.Database. The sibling tables are moving to the new names at the same time: Integer and String data types, Upper case, InList, and an out parameter for StringsToTypes. So this file has to follow or it stops compiling.

The interesting part is Manager. Under the new layer, the base Table asks its subclass for the manager. I will override Manager as a read-only property that returns _tables, the same way the CoreTables-backed table does it. Writing Manager from the setter would keep two fields that could drift apart. With the override, the setter only stores _tables and the manager is always that same object. If SharedTables has not been assigned, Manager is null, which is why the property is marked CanBeNull. I probably need to check any callers that assumed Manager was set eagerly.

The mapping is mostly mechanical. The instance column becomes Integer, which matches how the other tables declare instance. I still need to confirm that this does not change the generated schema or trigger a layout update on existing databases. SetTypes switches from ref to out. With out, the helper must always assign _types, so I want to look at what StringsToTypes leaves in _types for null or unparseable input. Any code that counted on the previous filter surviving a failed call would behave differently now. In becomes InList for the codes array. NameStyleEnum.Database replaces name. I should check that it yields the column name as it appears in the DataRow, since ColumnAsBlob looks the column up by that string.

In the pre-write path, PreWriteChangeFilterColumns replaces PreWriteChangeInstance. The early return now fires on anything other than Continue, and both keep-old-version branches return Skip. The control flow stays the same. The thing I have to verify is that the new helper still covers the instance column that the old one handled, and that Skip is still the quiet no-write outcome that silentSkip used to be. If Skip meant something louder, callers would start reporting skipped writes as problems.

Tests should check several things. Manager should return exactly the SharedTables instance that was assigned, and null before assignment. SetTypes should handle null, valid and unknown type names, with _types ending up as GetFilterConditions expects. Fetching rows for a list of codes should filter on column 2 with the list operator. PreWriteCheckVersion should return Skip when the stored version is kept or written back, and Continue otherwise. ShouldKeepOldData should find the data blob on a real row.